When a character's skin is swapped at runtime, the new mesh does not end up properly worn. It is not driven by the character's existing rig, and it can vanish together with the old mesh it replaces. Enemies spawned with a random skin should keep that skin, deformed by their own skeleton.

Right now `UpdateMeshRenderer` walks `mesh.bones`, which is the old renderer's bone list. For each entry it looks up the same name in `newMeshRenderer.bones`. The result is an array in the old mesh's order that still points at the new renderer's own bone transforms, not at the existing skeleton. The order also has to follow the new mesh, because its bindposes index its own bone list. A second problem is the parenting: the new renderer goes under `mesh.transform`. Since the old mesh is destroyed afterwards, the new one is probably destroyed along with it.

The fix is to iterate `newMeshRenderer.bones` and resolve each name against `mesh.bones`, and to parent the new renderer to `mesh.transform.parent`. The local rotation, position and scale copied from the old mesh then keep their meaning under that shared parent. A bone name with no match still becomes null, as the comment says. The `boneOrder` counter is still never read. A test should spawn enemies and check that each one's `mesh` field is still alive and that its single bone is the enemy's own "Hips" transform.